The sub-match count helpers for regex results return the wrong number. They give the number of matches minus one, not the number of capture groups in a match. Because of this, the "first non-empty sub-match" lookup skips groups or checks none at all, depending on how many matches there were. Callers need the real group count, with 0 when there is no match, so that every capture group gets checked.

Right now `qzppsl取子匹配数量` returns `收集到的集合.Count - 1`, which counts matches and not groups. An empty collection gives -1. The static property `zppsl子匹配数量` repeats the same formula on `正则_匹配结果`. In `qzppwb取子匹配文本_顺序非空`, both loops run `i` from 1 while `i < qzppsipzl`. So with 4 matches only groups 1 and 2 of the chosen match are looked at, and with 2 or fewer matches nothing is looked at at all. The result depends on how many times the pattern matched, which has nothing to do with which groups exist.

The fix is to base the count on `收集到的集合[0].Groups.Count - 1`, which leaves out group 0, the whole match. It returns 0 when the collection is empty, so indexing `[0]` is guarded. The property should call the helper instead of repeating the formula, so the two cannot drift apart again. Since the count now means "number of real groups", the loops must include the upper bound (`<=`). The instance class in the other file has the same bug and gets the same fix.

Taking the count from match 0 assumes every match has the same number of groups. That holds for a single regex. Tests should cover:
- a pattern with three groups where only the last is non-empty, and check that it is returned;
- a single match;
- an empty collection giving 0 with no exception.